In the zoom/pan control's crop overlay drawing, the four shaded regions around the crop area sit in variables called rect1 through rect4. A reader cannot tell which one covers which part of the screen without working through the coordinates. The wanted outcome is that each region's name says where it lies: above, left of, right of or below the crop bounds. Rendering must stay exactly as it is. This is a pure readability cleanup.

At present the paint code builds four RectangleF values from ClientSize and cropScreenBounds and fills each one with a semi-transparent black brush (alpha 128), which shades everything outside the crop. The first spans the full width from the top down to cropScreenBounds.Top. The second and third run along the crop's height, to the left of Left and to the right of Right. The fourth spans the full width from Bottom to the client's bottom edge. The geometry is correct, but rect1 through rect4 hide this layout. I plan to rename them topStrip, leftStrip, rightStrip and bottomStrip, matching what each actually covers. I rename them in place and don't pull out a helper or loop over an array, because that would alter the structure of a simple paint routine for no gain.

The coordinates, fill order, brush and the gray border pen after them stay the same, so nothing about what is drawn changes. Edge cases, such as the crop touching or exceeding the client edges and giving zero or negative sizes, behave as before, since the arithmetic is untouched. Nothing outside this block refers to these locals, so the rename stays local. A test adds nothing beyond the existing visual behaviour. At most it would be a rendering comparison confirming the overlay is unchanged. The same kind of meaningful-name cleanup is being applied in other files as well.